The dialog test builds the path to the Logger's error log file on its own, duplicating the path the logger tests already define. If the log location changes, the two copies can drift apart. The dialog test should read the same error log path the logger tests use.

Right now the dialog test checks that a URL Mono couldn't open ends up in the error log. It reads Logger.DocumentsFolder plus "\\logerror.txt" itself. LoggerTests already has an ErrorLogPath property that builds exactly that string. It is private, so the dialog test couldn't reach it and repeated the expression. Removing that duplication also lets me drop the using Logging directive from the dialog test file. That import probably only served this one line, but I should confirm nothing else in the file needs it before I remove it.

I could add a shared helper in a new file. Widening ErrorLogPath from private to internal is smaller, though, and keeps one definition alongside the tests that own the log file. Both classes live in the same test assembly, so internal is enough and public isn't needed.

The assertion stays the same: the log has to contain "http://127.0.0.1:9/score-page". This only changes where the path comes from. Any test that still spells out logerror.txt itself should probably switch to ErrorLogPath as well.